The block in the Garage component that fills the speed and handling bars is hard to read. It computes four stat values into variables named num, num2, num3 and num4. It stores two marker positions in throwaway locals b and b2. It also carries explicit float casts that add noise. Anyone adjusting the stat formula or the 70/60 scaling has to work out what each number means. I want this section to read plainly, with names that say what each value is. The bars, gold markers and level fill must show exactly what they show today.

Right now the method computes the current speed as cars[nowCar].speed plus nowLevel times speedAdd, and the maximum speed as speed plus 5f times speedAdd. Handling follows the same two formulas using handl and handlAdd. These four results sit in num through num4. They are divided by 70f for speed and 60f for handling, and the results go into both sets of sliders. After that, two Vector3.Lerp results go into locals b and b2 before they are assigned to the gold-line anchoredPosition. Finally, m_level.fillAmount is set from a nowLevel that is explicitly cast to float and divided by 5f. The comment above the block already explains the formula, but the code then throws that meaning away with its naming.

I'll rename the four values to speed, maxSpeed, handling and maxHandling. That way each slider assignment reads as what it shows. The two Lerp results are each used only once, so I'll inline them straight into the anchoredPosition assignments. I would rather remove those locals than rename them. I'll also drop the (float) casts. In each place the other operand is already floating-point: speedAdd and handlAdd are multiplied into float sums, and nowLevel is divided by the literal 5f. So the arithmetic is promoted to float with or without the cast.

The risk is a quiet change in the numbers, so I need to check the types. nowLevel is probably an int, and the fill calculation stays correct only because the divisor is 5f and not 5. I must keep the f suffix. The same applies to 70f, 60f and the 5f multiplier in the max formulas. I should also confirm that speedAdd and handlAdd really are floats. If one of them were an int, removing the cast would still leave the product as an int. That product would then widen when added to a float base, which gives the same value for normal level ranges. The assignment to anchoredPosition goes through the same Vector3 conversion whether I assign from a local or inline it.

No other code needs to change. A quick check in the garage is enough: with a car of known speed, speedAdd and level, the sliders, both gold markers and the level fill should sit where they did before. Level 0 and the maximum level are the cases to look at.